Two gaps in the shared utilities need closing. Revisions can only be compared through the lower/higher helpers, so sorting or ordering them in the standard way does not yet agree with those helpers. The task queue also cannot be relied on after it is stopped and started again. Work enqueued while it is stopped should run once it restarts, and the tests should guarantee both behaviours.

`Revision` already answers `IsLowerVersionThan` and `IsHigherVersionThan`, and equality ignores anything after a dash. It should also take part in standard ordering, and `CompareTo` has to give the same answer as the two helpers. In the existing theory I can pin this down by asserting that `CompareTo` returns -1 when `isLower` holds and 1 otherwise, next to the existing checks. Asserting the exact value rather than only the sign is stricter, so the implementation should return exactly -1 or 1 for versions that differ. The equal case still needs a look in the implementation, because these cases only cover unequal pairs.

The queue test currently starts the queue, runs a failing item among others, and stops. I want to extend it rather than add a separate test, because the restart has to follow a real stop. After `StopAsync`, I enqueue one more item that completes a `TaskCompletionSource`, start the queue again, and wait with a timeout so a hang fails the test instead of blocking it. Then I stop the queue again and expect `[1, 3, 4]`. If stopping probably closes or discards the underlying channel, the queue needs to keep or recreate it so pending work survives until the next start. The test name should say that a restart is covered.